Restarting a level from the pause menu has no test coverage for interstitial ads. A returning player around game 57 should not see an interstitial on restart until they have rated the app, and should see one once they have. Without a test, this gating could break silently. The existing test that counts which games show an interstitial is also hard to read and should be made clearer.

The existing test builds the list of games that showed an interstitial with `Enumerable.Range(0, 6).Where(...)`, and the predicate calls `PlayAndLeave(game)`. That side effect only runs when the lazy query is enumerated, so the whole test depends on `ToArray()` enumerating it exactly once. Any other enumeration would replay games and shift the indices. I'll use a plain loop that plays each game, checks `output.Take()` and records the index in a `List<int>`, then assert against that list for the same `{ 2, 5 }`. That needs `System.Collections.Generic`. The `System.Text.RegularExpressions` import is probably unused here, but I should check nothing else in the file relies on it before swapping it out.

For the new test, I start as a returning player and set `gameindex` to 56 through `GameServices.DB`. I press play, wait, then restart through `InGameMenu/pause` and `PausePopup/restart`. At that point no "[ads] interstitial shown" line should appear. Then I call `BrataRen.PaintTower.Main.Instance.SetAppRated()`, restart the same way, and the line should appear. I take the output before the rating so that only the second restart's logs are checked. The test should pin down both halves. The rating state is what unlocks the ad on restart, not just the extra game played. I still need to confirm how the restart path advances `gameindex`, so the test doesn't pass only by accident.